In the hyper jump asteroid setup, the list that decides which asteroids in a square are gold is misleadingly named. It actually holds the indices that stay normal, which makes the gold spawn logic hard to follow. Please rename it to say what it holds, without changing behaviour.

The list called goldsIndex starts out holding every index from 0 up to AsteroidBySquare. Then goldCount random entries are removed. When asteroids spawn, any index still in the list gets type 1, which the comment defines as normal, and every other index gets type 2, gold. So the list ends up holding the normal indices, and the removed ones become the gold ones. The name suggests the opposite, so a reader could easily "fix" the ternary or the removal loop and break the gold count. Renaming it to normalsIndex makes the name match its contents and the 1/2 mapping.

I am only renaming here. I am not flipping the logic to build a list of gold indices instead, because that would change working behaviour. The variable is local to this else branch, so no other code needs to change. Behaviour is the same, so a useful test is that each square gets exactly goldCount entries of 2 and AsteroidBySquare minus goldCount entries of 1.